The account-type navigators in this designer file still use the old `AccountDegree` names. The internal-account navigator is set to `Bis4` and the double-entry navigator to `Bis3`. The enum names now describe the account kind, so these settings should use the new names. The form has to compile and each navigator must still pick the same kind of account.

This designer file sets `_controlNavigatorAccountTypeDegreeInternal.AccountDegree` to `AccountDegree.Bis4` and `_controlNavigatorAccountTypeDegreeDouble.AccountDegree` to `AccountDegree.Bis3`. Neither value says what it means. The shared library now uses descriptive names, and elsewhere `Degree2` is becoming `Double`. The same pass renames `AccountingSide` members: `UnSpecific` becomes `Undefined` and `Soll` becomes `Debit`. If the old member names are dropped, this form stops compiling. I map each navigator by the meaning its field name carries. The internal navigator gets `Internal` and the double navigator gets `Double`. I could keep the old members as obsolete aliases, but that would leave two spellings for one meaning, so I update the designer code directly.

One open question needs a look. `Bis3`/`Bis4` and the other file's `Degree2` are all going to `Double`/`Internal`, so the old names may not have matched the new ones one to one. I should check the enum's numeric values so that neither navigator quietly filters a different degree. The other designer files and any serialized settings that refer to these members also need checking. A test should open the form and confirm that each navigator offers only accounts of its intended degree.